In the action data class, the mapping method Converting and the lookup LoadByKeyword keep the ActionInfo they build or return in a local called "obj". That name says nothing about what it holds, so the methods read worse than they should. I want the local to be named after what it is, so these methods are easier to follow. Behaviour must stay exactly as it is.

Right now Converting creates an ActionInfo, fills ID, Keyword, DomainID, ControlPath, SettingPath and IsView from the DataRow, and returns it. It wraps this in a try/catch that rethrows with "throw ex". LoadByKeyword runs a SELECT on SYS_Action filtered by @Keyword. It returns the converted first row, or null when no row comes back. Both methods call their local "obj". I am renaming it to "action" in both. The same kind of cleanup is going into the domain check, where the scalar becomes "count", the admin-page property, where "projector" becomes "adminPage", and SetHomePage, where the parameter becomes "desktopName".

I am keeping this to a plain rename so the change can be checked at a glance. The try/catch that rethrows with "throw ex" stays as it is. So do the stray double semicolon after "=null" and the null-when-empty result. Each of those would be a separate change. The locals are method-scoped, so no callers are affected. In LoadByKeyword I have to make sure both the assignment inside the if and the final return use the new name. Otherwise the method would not compile or would return the wrong value. No test needs to change. The existing behaviour to hold is that LoadByKeyword returns null for an unknown keyword and a fully populated ActionInfo for a known one.